With every game feature unlocked through the debug cheats, the CC debug screen's stress tester gets stuck. Wrath is then unlocked but has never been used, so each fight pauses on the "Tap your portrait" prompt. The tester just waits and never gets its kills, which makes the soak useless on a fully unlocked save. The tester should get past that prompt and finish its fights. We also need a regression test that unlocks everything and checks the soak still completes. The dev-tools test should rely on the cheat-key tool the game already provides instead of building its own copy.

Today the KillSoak test enters explore mode with progress and opens the CC debug screen. It taps CreateStressTesterButton, finds the "Stress Tester" object, closes back to the world, and waits for the tester to go to FIGHTING and then NOTHING with two kills. That covers a normal save only. Once the cheats popup's UnlockAllGameFeaturesButton is used, Wrath counts as unlocked but untried. The combat manager then pauses on the portrait prompt, and nothing in the tester's loop clears it. I am teaching the tester to notice the paused state and call WrathClicked on the combat screen, and I want a test that would fail without that.

The new test needs the same setup as KillSoak: open CC debug, create the tester, close both screens. So I am pulling that into a helper, StartKillSoak, which returns the tester. KillSoak keeps its explore entry, exception collection and assertions, and now calls the helper. I could have copied the setup into the new test, but two copies of the button sequence would drift apart.

WrathSoak enters explore with progress and opens the debug dashboard. It taps CheatsButton, runs one engine frame so the popup exists, taps UnlockAllGameFeaturesButton on the topmost popup, closes all popups and then closes the dashboard. After that it starts the soak through the helper. I give it a budget of 900 to reach two kills with the tester back in NOTHING, more than the 600 KillSoak uses, because every fight now also stops on the prompt. Besides the exception check, the test asserts only the final kill count and state. The prompt's exact timing is the tester's business, and no exceptions may be collected along the way.

For DevToolsTest, I am dropping the hand-made "DebugTools" GameObject and the extra frame. The comment now says the game camera carries the cheat-key tool, so after Game.Boot the real component should already be there. I should still check that boot sets it up, so the test isn't quietly relying on nothing. Separately, the CC screen's device line now assigns instead of appending. A test should pin that the report text is the same after a refresh, for example after toggling the parry text twice.